Settings chosen on the new-campaign screen do not all reach the campaign. AI aggression, economy pace, bandits, world age, start year, battle maps switched on or off, the player's hero names, troop naming, cut scenes and fire arrows are dropped when a campaign is created, so a player who picks them still gets defaults. All of them should carry over intact. The campaign's copy must also not share lists with the options it came from. The rule that only an independent start may pick its starting settlement should keep working now that start kinds have been renamed.

When a campaign is created, its settings come from CopySettings. That method builds a new CampaignSettings by naming each field: difficulty, unit budget, damage multipliers, persuasion, map speed, disguise, AI lord strength, full information, heroes dying, ironman, autosave slots and interval, ageing, old-age deaths, births, marriage, rebellions, random events and AI garrisons. CampaignSettings now has more fields. There are the world settings AiAggression, EconomyPace, Bandits, WorldAge and StartYear. There are the map lists MapsOn and MapsOff, the HeroNames dictionary, a TroopNaming object, CutScenes and FireArrows. None of these appears in the initializer, so each one falls back to its field default: zero, an empty collection, a null TroopNaming, the declared true for CutScenes and false for FireArrows. The bug is just that the hand-written copy fell behind the class.

I'll keep the explicit initializer rather than switch to reflection or MemberwiseClone. The method already states every field it copies, and a memberwise clone would quietly share the reference-typed members. MapsOn and MapsOff become new List<string> instances. HeroNames becomes a new SortedDictionary built with StringComparer.Ordinal to match the field's own declaration. TroopNaming goes through its Copy method, which already rebuilds the Renames dictionary. The copy is shallow for HeroNames values: the HeroNameLists objects themselves stay shared. I'll accept that for now, but it is worth a look later if those lists get edited in place after the campaign starts.

Null handling matters because settings may come from deserialised options, where a collection could be null despite the initializers. For the lists and the dictionary I'll fall back to an empty instance, so the campaign never holds a null collection. TroopNaming stays nullable through ?.Copy(), because a null there is meaningful: it probably means no custom naming was chosen. StartYear uses 0 for "no year" and the world settings use -1, 0 and 1, so copying the values as they are is correct and needs no clamping here.

Two other spots in this factory need updating alongside this. The start check in validation compares start.Kind against StartKind.Independent. The diagnostics code now tests StartKind.SmallWarband for what it calls an independent clan start. So the independent start appears to be the SmallWarband kind now, and the comparison should use that. The error text "Only an independent start can choose where to begin." stays as it is, since players still think of it that way. CustomFactions.Register, which runs before CreateScenario so the scenario sees custom cultures and units, also takes a third argument now. I'll pass true from the plan path. Exactly what that flag controls in CustomFactions still needs a look to confirm true is right for building a fresh procedural plan.

Elsewhere, anything that serialises CampaignSettings into saves probably has to write and read the new fields. Otherwise they would survive creation and then be lost on reload. That lives outside this file and needs checking.

Tests should create a campaign with every new setting set to a non-default value. They should assert that each value arrives unchanged, including StartYear, both map lists, the HeroNames entries and the TroopNaming pattern and renames. They should then change the options' lists, dictionary and TroopNaming after creation and assert the campaign's settings do not move. Options whose collections are null should give empty collections and a null TroopNaming. Finally, choosing a start settlement should be accepted for a SmallWarband start with no kingdom, and rejected for any other kind or any start tied to a kingdom.